Objects that get parented into a group take the ungrouped code path, and grouped objects are treated as standalone. Separately, changing an object's transform lock sometimes fails to refresh its grab state and material, so the visual lock indication goes stale. Both should behave correctly.

There are two faults. First, the branch that follows CreateRigid tests `_parent == null` and then calls OnGrouped. That runs the grouping logic exactly when the object has no parent and runs the ungrouped branch when it does. I flip the test to `_parent != null` so OnGrouped fires for parented objects. Second, the lock-update method returns early when `hierarchyContent.transformLocked == transformLocked`. That compares the content's current value with itself, or with a value already synced, so the early return probably fires every time a real change arrives. GrabStateChange, and through it UpdateMaterial, then never runs.

I want to compare against what this object last applied, not against the shared content state. So I keep a private bool, appliedTransformLock, and return early only when it already matches. Otherwise I store the new value and trigger GrabStateChange. The grabbable's lockMovement is still set before the check. One edge case is that the field starts false. An object that begins unlocked therefore skips the refresh, which is fine. One that begins locked refreshes once, as it should. A test should toggle the lock and confirm the material update fires exactly once per real change, and should confirm that a parented object ends up in the grouped state.